When a run is lost, the game goes straight to the results page, even when the player could still continue it. It should first show a game-over page offering a continue. The results page's retry, next-level and continue buttons also respond while another page or popup (such as the level-up popup) sits over them. Retry and next-level start a level even when the player has no energy; the energy page should open instead. The you-won page's button does nothing, so players are stuck on it. Finally, the title and level-select pages can stay visible after the game leaves those states.

Entering LEVEL_COMPLETE clears the fade and tap-to-skip pages, shows the top bar and then always shows RESULTS_SCREEN, win or lose. The results handlers OnResultsRetryPressed, OnResultsNextLevelPressed and OnResultsContinuePressed check only that m_State is LEVEL_COMPLETE. That is too weak once other pages share the state. LeaveState takes only the state being left: it resets Time.timeScale after PAUSED and hides the page GetStatePage maps to that state. Nothing answers the you-won page's button.

For the lost run, the decision belongs in the LEVEL_COMPLETE entry. If Main.GameModeManager.m_bWon is false and m_nTimesRevivedThisRun is still below Main.TweakablesManager.m_nWatchToContinueAllowedCount, I show GAME_OVER_SCREEN and break before the results page. The comparison is strict, so once the revive count reaches the allowed count the results page comes up as before. A won run is never routed there. The game-over page's own skip button can show the results page later, and the results page still does its own scoring and saving when it is enabled, so skipping loses nothing. I considered a separate game-over state. That would need new exits from the state machine, whereas a page inside LEVEL_COMPLETE keeps the revive retry on the existing retry routine.

Because both pages now live in LEVEL_COMPLETE, the state check alone would let results buttons act under the game-over page. I put the gating in one helper used by all three handlers. It requires the state, RESULTS_SCREEN actually shown, no m_LevelUpPopupPending, and CanShowPopup(). That last check probably means no popup is currently open. This also stops the level-up popup from being clicked through.

Energy is a second, separate concern. Retry and next-level each start a level, which costs a pip. When Main.m_EnergyManager.HasEnergy() is false, they should open ENERGY_SCREEN and start nothing. I keep the button sound before the energy check so the press still gives feedback. I also set m_bResultContinuePressed only when the next-level routine really starts, because the dialogue flag would be wrong if no level begins. Continue goes back to level select and costs nothing, so it gets the gating but not the energy check.

The you-won button should move the game on. It ignores presses outside YOU_WON_THE_GAME, plays the sound and starts PAUSE_AFTER_LOAD, which leads back to the title screen. For lingering pages, LeaveState needs to know the next state. A direct StartState entry, as after the interstitial decision, skips the hiding that TransitionToState does. So when leaving TITLE_SCREEN I hide the title page, unless the next state is FFMESSAGE_SCREEN, because the house message is drawn over the title screen. When leaving LEVEL_SELECT I always hide its page. StartState passes the new state through, and I should check that every other caller of LeaveState is updated too. Hiding a page that is already hidden should be harmless, but that is worth confirming in the UI manager.

Tests should pin down the following:
- A lost run with revives left shows the game-over page and not the results page.
- A won run, or a run that has used all its revives, shows the results page.
- Results buttons are ignored while the game-over page is up or a level-up is pending.
- Retry or next-level with no energy opens the energy page, starts no routine and leaves m_bResultContinuePressed unset.
- Continue still works without energy.
- The you-won button reaches PAUSE_AFTER_LOAD only from YOU_WON_THE_GAME.
- Leaving the title for FFMESSAGE_SCREEN keeps the title page visible, while leaving it for any other state hides it.